In the order UI code of IceGuestAction_UI_Order, the icons spawned for an order are held in locals named ThisIcon2 and ThisIcon3. The numbers say nothing about what each icon stands for, so a reader has to trace IconType values and the surrounding comments to work out which one is the package/container icon and which is the ready-to-eat item icon. Please give these locals names that state their role, so the method reads clearly. Runtime behaviour must stay exactly the same.

The method creates several icons under Icon_Grid_Big from Icon_Prefab_Big. One is the container icon. It gets IconType 1, the PackType from guestAction.GuestIceOrder.PackageType, and a Count of 1. The others are made in a loop over guestAction.GuestOrder.Info. Each of those gets IconType 3 and a Count taken from Instantitem.OrderList[0].Count. The locals are called ThisIcon2 and ThisIcon3, which probably means earlier icons in the method use similar numbered names. The numbers carry no meaning, and that is the whole problem. This is a readability change only.

I'll rename ThisIcon2 to PackIcon, because it holds the package type. I'll rename ThisIcon3 to PancakeIcon, since the loop's items appear to be the pancake (instant) products. I'm inferring that from context, and I should check that the IconType 3 branch really is pancake-specific before I settle on the name. If it isn't, a more generic name like InstantIcon would be safer. Both variables are declared with var as locals of this method, ThisIcon2 at method-body level and ThisIcon3 inside the loop, so the rename can't reach code outside the method. Other locals in the method may also have numbered names, but I'll stay within these two blocks for now.

Nothing changes in behaviour. The assignments, the Count increments and the Cmd_RefreshIconStatus calls all stay in the same order. The code still assumes OrderList is non-empty when it reads index 0, and that assumption is unchanged here. There is nothing new to test. A quick check that the project compiles and that an order still shows one container icon plus its instant-item icons with the same counts is enough.